The profile info popup lays out its memo, history and play sections wrongly after it has been reused. When someone views another player's profile, those sections move up to fill the space left by the hidden next-rank panel. Each further view of another player's profile moves them up again, so they keep drifting upward. If the same popup then shows the player's own profile, the sections do not go back to their normal place. Whichever profile is shown, and however many times in any order, the sections should sit in the right spot.

Right now, when the profile is not the local player's (the sid is not equal to UserHandle), the popup hides m_CNextRankup. It then adds Vector3.up * c_fRevisionPosY to the localPosition of m_CMemo, m_CHistory and m_CPlay. The existing comment already says the shift is additive, so every call for another player's profile lifts them again. The own-profile branch turns the rank panel back on but never touches those three positions. Any lift left over from an earlier call stays there. The cause is that the layout is computed from whatever state the transforms happen to be in, not from a fixed reference.

My plan is to capture the three authored local positions once, on the first call into this method, and keep them in fields guarded by a saved flag. From then on both branches set the positions outright. The own branch uses the base positions. The other branch uses base plus the vertical offset. I thought about undoing the shift with a subtraction in the own branch, but that only holds if I track whether the shift is currently applied, and it is easy to break. Absolute assignment from a remembered base is idempotent. Saving on the first call assumes nothing has moved the transforms before then. That probably holds, but it is worth checking that no other code moves these sections before the popup is first filled. m_DragPanel.ResetPosition() stays in the other-player branch as it is.

A test should open the popup for another player several times in a row and confirm the sections stay exactly c_fRevisionPosY above base. It should then switch to the own profile and confirm they are back at base, and alternate between the two to check nothing accumulates.